The police car built in the host scene has a flashing red and blue light bar on its roof, but no spotlight. We want a spotlight by the driver's mirror that also shows its flare, so the scene exercises the police flare behaviour alongside the light bar.

Today PoliceCar builds the car through Host.Build.Car, attaches the red and blue bulbs, assigns them to the RCCP_PoliceLights redBulbs and blueBulbs arrays, and sets sirenMode to On before returning. Nothing in the scene drives RCCP_PoliceFlare, so that behaviour goes unexercised. I'll add a child object under car.transform at a local offset near the driver's side mirror, put a Unity Light on it set to LightType.Spot, and attach RCCP_PoliceFlare with its source pointing at that light. Building it through Host.Build.Object keeps it consistent with how the other pieces are made, and parenting it to the car means it moves with the car.

The offset of -0.95, 1.2, 0.6 is a guess at the mirror position for this body and probably needs a visual check. I'm not setting range, angle or intensity, so the Light defaults apply. I also need to confirm that RCCP_PoliceFlare works with only source set. A test should check that the car has a Spotlight child with a Spot-type Light, and that the flare's source is that same Light.